Tests reach into a screen's private state through a `Part` helper, but that helper is defined separately in more than one test base class. Each copy only reads fields, never properties. One shared way to read a field or property, usable from every test class, would remove the duplication and let tests check values kept in properties.

Today the social test base has a `Part<T>(Component, string)` and the menus test base has a `Part<T>(object, string)`. Both walk the type hierarchy with DeclaredOnly flags and return the first matching field, or throw ArgumentException. The event test here calls `Part` to read `m_txtCondition` and `m_rptxtEvPointHave`. The shop tests also call a non-generic `Part(shop, "m_ctrlObj")`, which probably comes from yet another copy that still needs a look. Keeping these copies in step is fragile, and none of them can read a property.

I'll replace them with a single `Value<T>(object, string)` in the common test base. It uses the same hierarchy walk, tries the field first and then the property at each level. Taking `object` keeps it usable on targets that are not Components. The shop calls become `Value<object>`. Every call site switches over, including this one, and the old helpers go away. Tests should confirm a field on a base class still resolves and that an unknown name still throws.